The second step of the fee-calculation (baremación) wizard no longer builds against the shared wizard interface and the current GUI control library. Its event declarations, its display-mode and grid cell-type values, its use of the fee-type enum, and its visibility method do not match what the interface and controls now expect. The other wizard steps are being brought into line at the same time. This step should compile again and behave as before. The grid stays editable only through its selection checkbox, and the read-only fields stay read-only. The interface's members should be properly implemented.

Today wizardbaremacion2 declares LaunchMDIAccion with an action enum and an array of serial numbers. It declares GoToPanel with a parameter named iPanelToGo. It puts its grid into DisplayModes.EditOnly and its text boxes and itself into DisplayModes.ViewOnly. It marks the grid's informational columns as WinDataGrid.CellTypes.Text. It holds the fee type in a field of unqualified type TipoBaremacion. ChangeVisibility is a plain public function with no Implements clause. The sibling steps, wizardBaremacion1, wizardbaremacion3 and WizardDocumentoNuevoPaso1, are being moved onto a single shape. That shape is LaunchMDIAccion with no parameters, GoToPanel taking an Integer iPanel, DisplayModes.Edit and DisplayModes.View, and CellTypes.TextBox. That tells me the interface and the control library have settled on those members. This file still uses the old ones, so it fails to build.

The fix is to conform rather than adapt. I change the LaunchMDIAccion event to the parameterless form the interface declares. I rename the GoToPanel parameter to iPanel to match the siblings. The type is already Integer, so only the name changes. EditOnly becomes Edit for the grid, and ViewOnly becomes View for textboxDocumentoCodigo, textboxPmbActual and the control itself in ModoConsulta. The five informational columns, id_expediente, id_documento, mc_positivo, fecha_entrada and PMb, become TextBox cells. The seleccion column stays a CheckBox. I also add Implements IWizardable.ChangeVisibility so the wizard host reaches this step through the interface, the same way WizardDocumentoNuevoPaso1 now does.

For the fee-type enum I qualify every reference as Utilidades.TipoBaremacion. That covers the field, the reformed-type check in the checkbox handler, the Direccion check that unhides the CoeficienteCa and CoeficienteCAAnual columns, and the Direccion check that hides LabelPmbActual and textboxPmbActual. The bare name probably no longer resolves on its own, or it clashes with another type of the same name. I could add an Imports instead. Qualifying it in place is narrower and leaves no ambiguity about which enum is meant, and there are only a handful of uses.

There are things to check before I call it done. Any RaiseEvent LaunchMDIAccion in this file that still passes an action and serial numbers must lose its arguments. Any handler elsewhere that consumed those arguments needs a look too. ChangeVisibility has no As clause, so its return type is implicitly Object. That matches the sibling's As Object, but it depends on Option Strict being off for this file, which I should confirm. I should also make sure that Edit keeps the old EditOnly meaning for the grid: the grid must still accept checkbox clicks while the other columns stay non-clickable through StyleInfo.Clickable = False. View must still make the code and PMb text boxes read-only.

The behavioural rules themselves should not move. For ReformadoBasico and ReformadoEjecucion, ticking a row still unticks every other ticked row whose id_documento differs. Rows that share the same document stay ticked. For Direccion, the coefficient columns stay visible and the updated PMb is shown. For every other type, the updated PMb label and box are hidden. None of that logic changes beyond the enum qualification.

A test should first pin down that the project builds with this step implementing IWizardable in full. Then, for each fee type, it should confirm the same things. Only the selection column is editable. The reformed types still enforce a single document across ticks. The coefficient columns and the PMb field appear only for Direccion. The code and PMb boxes are read-only. Calling ChangeVisibility through the interface shows and hides the step. Navigation through GoToPanel, with an integer panel index, still lands on the right step.